On the EMM page, controls bound to EMMNotSelected do not update when the EMM checkbox is toggled. An old validation message can also stay on screen after the service is deselected. Both should follow the current selection so the page reflects what the user actually chose.

Today the EMMSelected setter writes the model and raises only "EMMSelected". EMMNotSelected is derived from the same model value, so it changes too, but no notification goes out for it and its bindings stay stale. In the validation method, Message is reset to an empty string only inside the EMMSelected branch. If a check fails while the service is selected and the user then deselects EMM, the branch is skipped and the earlier error remains. I raise "EMMNotSelected" from the same setter rather than giving the derived property its own backing field, because the getter already computes from the model and one source of truth is simpler. I move the Message reset above the if so every pass starts clean.

The sibling service view models (ESMM, EBilet, EFatura, EIrsaliye, EDefter, EArsiv) follow the same pattern, so they need the same treatment, and their comments that claim the derived property is never raised need updating. Tests should pin down two things. Toggling EMMSelected must fire a notification for both property names. Validating with a failing field, then deselecting and validating again, must leave Message empty and pass.